When I open another team's detail from the team ranking list, the rank badge and rank name show the player's own team's rank, not the rank of the team being viewed. For example, Wolves, with 12000 exp, should show its own badge. The detail view should reflect the team it describes, so the rankings read correctly.

Right now ShowTeamDetail works out the badge with teamProxy.GetTeanRank(0L) and ignores clientTeamBean. GetTeanRank treats 0 as "use the player's own team", so every team's detail shows the viewer's badge and rank name. The fix is to pass the shown team's teamExp. The catch is that a team with 0 exp would hit that same "own team" path. So I guard the call: if teamExp > 0, ask GetTeanRank for that value; otherwise use rank 1 directly. I'm not changing GetTeanRank's meaning for 0, because other callers probably rely on it. I still need to check that a team with 0 exp really belongs at rank 1. I'll leave a comment to explain the guard.

The test should create a fresh team with 0 exp and then open Wolves (12000 exp) from the ranking list. Its detail must show Wolves' badge, not the rank-1 badge of the new team. It should also check the order of the detail texts: 战队, Wolves, 12000.